The MITETOR Booking code does not compile cleanly. Calls to the contact-detail helpers in K3Daten's ParticipantsExtensions do not resolve reliably, and stale using directives pile up warnings and noise. The project should build, and participant creation should keep applying the configured contact-detail order.

This code sits in namespace MITETOR.Booking and calls ParticipantsExtensions.SetContactDetailsOrderFromConfig(T) by its short name. The project also has a namespace MITETOR.ParticipantsExtensions, where the Participants user control lives. C# searches the enclosing namespaces before it looks at using directives. So inside MITETOR.Booking, the name ParticipantsExtensions probably binds to that namespace and not to the K3Daten class, and the call breaks. The sibling booking file that calls GetContactMethodByNameOfGivenTeilnehmer and GetSuperiorEMailByNMRelationsTable has the same problem. I will qualify each call as K3Daten.ParticipantsExtensions. Renaming the MITETOR namespace or adding an alias would touch many more files, and full qualification is explicit.

I am also dropping the bare using helperForms. MITETOR.helperForms is already imported, and the bare form is probably stale. Across the other files I remove K3Daten usings, including static and alias ones, that look unused. Each removal still needs a build check that nothing depended on it. The calls themselves do not change, so a test should confirm that a newly saved participant still gets its contact-detail order from the configuration.